Two problems in this configuration code. When a database query fails, for example through a timeout or a bad statement, the connection and related objects are left open, and repeated failures can use up connections. Separately, opening a document whose path contains spaces does not work reliably with the primary program: the path seems to be split into several arguments. Connections should always be released, and any path, spaces included, should open as one file.

QueryTable opens a SqlConnection, builds a SqlDataAdapter and a SqlCommand, fills a DataTable, and closes the connection only at the end. If Open or Fill throws, connection.Close is never reached and nothing is disposed, so the connection stays open until garbage collection. I'll put the connection, adapter and command in nested using blocks, so all three are disposed on both the success and the exception paths. I'll create the command up front so it is disposed too, then assign it to SelectCommand. The 120-second CommandTimeout and the explicit Close stay as they are. The Close is now redundant but harmless, and returning from inside the using blocks is fine because the DataTable is a separate, filled object. A test should make Fill throw and check that the connection ends up closed. It should also confirm that a normal query still returns the same rows.

OpenDocument passes the path to StartProcess together with the primary program name. My guess is that StartProcess passes the path through unquoted, so a path with spaces becomes several arguments. I don't want to change StartProcess, because other callers probably depend on how it behaves, and that needs a look. So in this method I'll build the Process directly, with the path wrapped in quotes as Arguments. The catch fallback to the second program still goes through StartProcess, and its quoting should be checked separately. A test should open a file whose path contains spaces.